When the login request fails at the transport level, for example when the network is down, the server is unreachable or the request times out, the login button stays disabled. The player gets no message and has to restart to try again. The player should instead see that the server could not be reached and be able to press login again. Separately, the payload of the login token is decoded as ASCII, so any non-ASCII text in it, such as a player's name, comes out garbled. It should decode correctly.

In handleLoginPress the button is made non-interactable right away so that repeated presses don't send duplicate requests. The HTTPRequest callback then calls JSON.Parse(res.DataAsText) unconditionally. When a transport error occurs, BestHTTP hands the callback a null response, so reading res throws inside the callback. The code that re-enables the button only runs on a failed login, so after a network failure the button stays dead and loginResult is never updated. I want a null check near the top of the callback, placed after loginResult is looked up, because the message needs that field. On null it sets loginResult to "Could not reach the server", makes the button interactable again, and returns before any parsing. I could inspect req.State to tell errors from timeouts, but one message covers both cases, and the player can act on it. The comment above the disable line has to be corrected to say the button comes back on a transport error too.

decodeJWT currently decodes every part with Encoding.ASCII. For the payload this is wrong, because the payload is JSON, and JSON is UTF-8, so names with accented or other non-ASCII characters turn into '?'. I'll switch only the payload to UTF8 and leave header and signature as they are, since the payload is the part whose text matters. The doc comment needs updating to match.

A test should point the API URL at a port where nothing listens, click login, wait until the button is interactable again, and check that the result text is exactly "Could not reach the server". Afterwards it should restore the URL so the normal login steps that follow still work.